The Data-namespace source files still carry `using` directives for namespaces they no longer reference, such as UserSettings, CheckLoopUnitTask, Operations, ReferenceArrays, Params and Compiling.PAC. These stale imports add noise and leave phantom dependencies on those namespaces. They should be cleaned out so each file imports only what it actually uses.

This file opens with a block of `using` directives. Several of them, namely Operations, ReferenceArrays, Params, CheckLoopUnitTask, UserSettings and Compiling.PAC, appear to have no remaining consumers in this file, and the same stale CheckLoopUnitTask and UserSettings imports recur across the sibling Data files. I'll drop just those six. I'm keeping the aliases (Debug, Resources), UnicodeCharacterTable, Common, Data.Units, Data.Units.Dalrinor and System.Linq.Expressions, because I can't be sure they are unused without a closer look. I'm not reorganising or sorting the block, to keep the edit minimal.

The main risk is an extension method or a type that is only resolved through one of the dropped namespaces. The compiler will flag that as a missing type or member, so a clean build of the project is the real test. The related edits in other files also rename enum members and document types, so this file has to build together with those changes.